Level 8, the server level that hides a bunny under two layers of grass, is not playable end to end in the test harness. The bunny is not recognised as an obstacle once placed. The board dump also shows the grass wrongly. A test should cover revealing the bunny, its run and its capture. The login test should count the extra level that game_init_v2 now sends.

Today the login test expects the shipped levels plus three new ones from game_init_v2. It checks this against both GameDataManager.LevelData.gameRankList and the cached level count. The server init now carries a fourth level, level 8 with the bunny, so both assertions and the comment have to say four. Apart from that count, the login test stays as it is. In CreateManager, a created Bunny is added to GameManager.BunnyObjects, but its hexaObjectAttribute.obstacleType is never set. So a search of the board by obstacle type never finds it. I set the type there rather than keeping a separate lookup.

The board dump writes the grass step from the layer enum's name. After the bunny has been hit, the live jandiIndex on Jandi_Block is probably what matters, so the dump should read that and show "Bn" in its legend. The new PlayTests case then needs to pin down several things. The bunny starts at (4,5). A swap beside it drops jandiIndex to 0. After two further turns it has moved to another block and isBunny is set. Two more hits on its grass catch it, and the goal count reaches 0. Finally the server records clear_count 1. Its line-making swaps must first wait out isCheckingTurn.